The data quality rule code still sits in the TordaFen.DataQualityRules namespace and refers to the Torlafen-prefixed types: reference, buffer, data set, instance and typed values. The rest of the core is being moved to the AlfaCore namespace with Alfa-prefixed type names, so this file has to follow or it will stop compiling against the renamed core. DataQualityRule should live in AlfaCore.DataQualityRules and use the Alfa types. Its behaviour must stay exactly as it is: the same buffer field order, the same attribute-loading rules and the same defaults.

DataQualityRule is declared in TordaFen.DataQualityRules. It holds a Reference of type TorlafenReference that defaults to TorlafenReference.Empty. It serializes through PutIntoBuffer and GetFromBuffer, both of which take a TorlafenBuffer. It fills itself through two SetAttributes overloads, one taking a TorlafenDataSet and a row index, the other a TorlafenInstance. The instance overload reads typed values through GetStrValue, GetBoolValue, GetStrCValue and GetDateTimeValue into TorlafenStrValue, TorlafenBoolValue, TorlafenStrCValue and TorlafenDateTimeValue locals.

The need is consistency with the rest of the core. The value base class is becoming AlfaValue in namespace AlfaCore. The user class is becoming AlfaUser. QuestionRightsHash now works with AlfaReference and AlfaRefArray. Once those types are renamed, every Torlafen* name in this file stops resolving, so the file has to follow. I also move the namespace to AlfaCore.DataQualityRules so it stays a child of the core namespace, as it is a child of TordaFen today. Sibling namespaces such as TordaFen.Rest become AlfaCore.Rest in the same way.

I could keep the old names alive with type aliases or thin wrapper subclasses and leave this file alone. That would leave two vocabularies for the same types and make later reading harder. A plain, mechanical rename of every identifier is clearer, and since it changes only names it carries no behavioural risk. I am not touching the logic. The using of System.Net.Mime.MediaTypeNames looks unrelated and stays as it is.

The edge cases are the behaviours I must not change. PutIntoBuffer writes ValidTo before ValidFrom, and GetFromBuffer has to read in that same order. GetFromBuffer keeps the current Reference when the reference string is empty, and only builds a new one from a non-empty string. The instance overload of SetAttributes always overwrites Reference, and overwrites any other field only when the value is non-null and Defined(). Multi-valued TargetProperties are joined with CRLF for CreateParsedStringArray. All of this stays identical; only the type names change.

Outside this file, every caller that still refers to TordaFen.DataQualityRules.DataQualityRule needs its using directive updated. That is probably the rule loading and evaluation code, which still needs a look. Serialized buffers carry only field values, not type names, so existing persisted data should probably still read correctly. Any reflection, configuration or logs that spell out the fully qualified type name would break silently and should be searched for.

For tests, the point is that behaviour is unchanged. A round trip through PutIntoBuffer and GetFromBuffer on an AlfaBuffer should restore every field, including ValidFrom and ValidTo in their correct slots. An empty reference string should leave Reference untouched. SetAttributes from an AlfaInstance with some attributes undefined should keep the earlier values for those fields. The data set overload should overwrite all fields from the given row.